The macro and map files for the multiple display (Macro19 to Macro22, CarteMetafile1 to 4, MacroGo, MacroCopy, Temp.svg) are referred to under two spellings of the same documents subfolder, "Rennodex Alias" and "Rennodex alias". Each check, read, write and cleanup should name the folder as "Rennodex alias", the spelling the application writes to. Code that checks or cleans up these files should then point at the same folder the rest of the code uses, including on a file system that treats case as significant.

In this module, for each of PictureBox19 to PictureBox22 that holds an image, the code builds FichierMacro from CheminDocuments, "Rennodex Alias" and the matching MacroNN.txt. If File.Exists returns False, it calls AffichageMultipleEnregistrerCMD with that macro name. The comment in SupprimerMacro19DossierAlias says Windows paths ignore case and that this is the folder written to as "Rennodex alias". So on Windows the mixed spelling probably works. But the same folder appears under two names, one lookup in MACRO_EXECUTER already uses the lowercase form next to deletes that use the capital form, and a search for the folder misses half its uses. On a case-sensitive file system the existence checks here would fail every time, and the macros would be saved again on each pass.

I set all four existence checks here to "Rennodex alias". The same spelling also has to go into the deletes in MACRO_EXECUTER and in SupprimerMacro19DossierAlias and SupprimerMacro20DossierAlias, and into the read of the panel macro and the write of MacroCopy.txt in ENREGISTRER_CARTES_AI. A single shared constant for the folder would be tidier, since every site joins the documents path to the same literal. But these modules each build the path in their own way (CheminDocuments, dox, DossierAlias, DocumentsFolder), so I keep the literals and only change their spelling. After the edit, a search of the project for "Rennodex Alias" still needs a look to make sure no other use of the capital spelling is left.

A test should check two cases. With the MacroNN.txt files present in "Rennodex alias", no save is triggered for the pictures that hold images. With a file missing, AffichageMultipleEnregistrerCMD is called for exactly that macro name.